The Animator extension helpers report the wrong playback state. Checks on whether a state is still playing, the normalized-time getters, and the elapsed-time-in-seconds helper all mix up normalized time (a 0–1 fraction of the clip) with clip length in seconds. As a result, "is playing" can stay true long after a clip finishes, normalized time can exceed 1, and elapsed time comes out as a nonsensical ratio. Gameplay code that waits for animations to end or syncs to their progress needs these values to be correct.

Right now the IsPlaying overloads compare stateInfo.length against normalizedTime % length. Length is in seconds and normalizedTime is a fraction where 1 means one full pass through the clip, so the comparison mixes units. For any clip, normalizedTime % length always stays below length, so IsPlaying returns true well past the end of a non-looping clip. The GetNormalizedTime helpers have the same mistake. Taking normalizedTime modulo length does not wrap to 0–1 unless the clip is exactly one second long. The elapsed-time helper then computes clipLength / (normalizedTime % clipLength), which is division where multiplication is needed, and it can divide by zero at the start of a state.

The fix is to treat normalizedTime in its own units. "Playing" becomes normalizedTime < 1f, meaning the first pass has not finished. The normalized-time getters wrap with % 1f so that looped states report progress within the current loop. Elapsed seconds becomes clipLength * normalizedTime. I could keep the modulo-on-length pattern and divide by length instead, but that fixes nothing, because length is already folded into normalizedTime.

There are edge cases. A looping state reports IsPlaying false after its first loop, because normalizedTime keeps growing past 1, so any callers that rely on looping states probably need a look. Since GetNormalizedTime wraps, elapsed time also wraps per loop. Tests should pin down a few points: normalizedTime 0.5 counts as playing and 1.0 does not, a normalizedTime of 2.25 gives 0.25, and a 2-second clip at half progress gives 1 second, with no division by zero at time 0.